The triangle hit test that finds a point's height decides "inside" with its own hard-coded edge tolerance, separate from the rest of the engine. Tuning the engine's tolerance therefore does not reach this check. It should follow the same tolerance so near-edge behaviour stays consistent.

ZInTriangle computes the plan-view barycentric weights. It divides l1 and l2 by t.Det and takes l3 as 1 − l1 − l2. It rejects the point if any weight is below minus a local const eps of 1e-7. Otherwise it interpolates z from Az, Bz and Cz. Points slightly outside an edge are accepted on purpose, so a point on a shared edge hits both neighbours. The problem is that 1e-7 is private to this method. Any tolerance used elsewhere in the class can drift from it, and then other checks and this one disagree about which triangle a near-edge point belongs to.

I will drop the local constant and compare against the class-level Eps. I still need to confirm that Eps is declared on this class and what value it holds. If it is not 1e-7, near-edge acceptance changes, and that is the intended effect. I prefer this to passing a tolerance in as a parameter, because the callers stay untouched and there is one place to tune. I also fix the summary comment so it refers to Eps.

The division by Det and the zero-on-reject behaviour of z stay as they are. A test should check three things. A point exactly on a shared edge must hit both triangles. A point just past Eps outside an edge must be rejected. The documented example must still give z 0.75 at (0.25, 0.25).